The device-table copy routine and the volume-status fix-up code are hard to read. Every byte offset and buffer size carries a redundant cast. The "no RAID set" mode is tested against a bare number, so a reader cannot tell what that branch means without outside knowledge. We want this code to read cleanly: plain offsets and sizes, and a named meaning for that mode check. Behaviour must stay exactly the same, with the same fields copied at the same positions and the same status values produced. This is tidying only, so later work on these structures is less error-prone.

CopyDeviceTable copies one DEVICE_TABLE_ into another by raw offset. It assigns the ATL strings at 0, 4 and 29 through NativeModule.AssignString. It copies a long at 8, single bytes at 16, 17 and 18, a short at 19 and a long at 21. Then, depending on the three flags, it calls memcpy_s on blocks of 72 bytes at 33, 164 bytes at 105 and 384 bytes at 269. Every offset is written as `(nint)ptr + (nint)N`, and every memcpy_s size as `(uint)N`. The volume-status helper below it compares Mode to 15 to set volumeStatus to 255. For Mode 2 it checks three port records at strides of 76 bytes, with the same doubled casts.

The casts add nothing. Once the pointer is cast to nint, adding an int literal already promotes it to nint. The memcpy_s size parameters are probably uint, and a non-negative int constant converts to uint implicitly, so `(uint)72` and `72` compile to the same call. I'll confirm the memcpy_s signature before dropping them. If it takes a different unsigned or pointer-sized type, a constant still converts, but I want to be sure no overload resolution shifts. The noise makes it hard to see which offsets are which, and it hides the numbers that actually matter.

I'll change only the spelling, not the values. I could go further and introduce a typed struct for DEVICE_TABLE_ with named fields, or named offset constants for each member. That would be the real fix for readability, but it means pinning down a layout I haven't verified. Some of these offsets are irregular: a short at 19, a long at 21 and a string at 29. They deserve their own look rather than being folded into a cosmetic pass. So every offset and length stays exactly as it is now, and only the casts go.

For the mode check, 15 gets a name, MODE_NO_RAID_SET, which says what the branch is for. I need to check whether that constant already exists in this class or nearby. If it doesn't, I'll define it with the value 15, so the comparison is bit-for-bit the same. Mode 2 stays a literal for now. I'm not confident enough of its meaning to name it, and guessing a name would be worse than a number. The related checksum and CRC code elsewhere is getting the same treatment: index expressions instead of pointer arithmetic, and a named header length in place of 176. I'll keep the style consistent between the two.

Edge cases are about making sure nothing silently changes type. The short copy at offset 19 and the long copies must still dereference through short* and long*, and they do, because only the offset operand changes. The Mode 2 condition is long and parenthesised. I'll keep its grouping identical so the `||` and `&&` precedence is untouched, and I'll not reformat it beyond removing the casts.

A test should copy a populated device table under each combination of the three flags. It should check that the 72-, 164- and 384-byte regions are copied only when their flag is set, and that the scalar and string fields always match. Another test should confirm that a zero volumeStatus with Mode 15 becomes 255. A third should confirm that Mode 2 with any of the three port records showing 3 followed by 0 yields 17. All of these should pass both before and after the cleanup.